The player state classes identify states in two different ways: some use named enum values, while Air casts a separate enum to int. Offblast does not even register under its own identity; it borrows the Projectile name. Every state should register and switch using one shared set of identifiers that match each state's slot in the state machine, so that transitions and last-state checks point at the right state.

Right now Offblast's Awake sets `this.Name = StateName.Projectile`. Anything that checks `LastState.Name` therefore sees a Projectile state after an offblast, not an Offblast. Its exits go to `StateName.Fall`, `Inactive`, `JetPack`, `Stuned` and `Death`. Air already works differently: it assigns `name` from `(int)PLAYER_STATES.*`. So the same state machine is fed two vocabularies whose values may not agree. I want every state to use the `PlayerStateMaster` constants, each equal to its index in the states collection. Offblast becomes `PlayerStateMaster.OFFBLAST`, and Fall maps to `AIR`. Keeping one enum and casting everywhere would leave the index agreement to chance.

The same mapping goes into Idle, Jump, Inactive and Air. Walk becomes RUN, Charge becomes BURST, WallCling becomes WALL and CrouchJump becomes CLING. Air's GROUND, CLIMB and UNAVAILABLE become IDLE, WALL and INACTIVE. The mapping has to be exact, because Jump branches on WALL versus CLING and Idle picks its landing or skid animation from AIR and RUN. I also need to confirm that writing `name` in Awake is what the `Name` getter returns. A test should check that each state's name equals its index, that Offblast times out into Air, and that Jump's wall and cling branches still fire.